When a decoy holds a CombatExtended shell, its selection overlay can draw a ring with the wrong radius. The ring checks the vanilla explosive comp first, but an actual kill detonates the CombatExtended projectile first, then the CombatExtended comp, then the vanilla comp. The ring should always show the radius of the blast that really happens, so players can trust it when placing and loading decoys.

Right now the radius lookup in this file returns the first positive radius in this order: the vanilla CompProperties_Explosive, then the CombatExtended explosive props found through reflection, then the CombatExtended detonation projectile's explosionRadius. DetonateShell tries these in the opposite order. So a def that carries both a vanilla comp and a CE one reports the vanilla radius in the ring, while the kill actually uses the CE explosion. The overlay then disagrees with the real blast. The cleanest fix is to reorder the lookup so it matches DetonateShell. I call EnsureCEReflection up front, check ceDetonateProjectileField first, using the same DeclaringType.IsInstanceOfType guard so non-CE defs skip it, then the CE explosive props, and put the vanilla comp last. I considered asking DetonateShell for its choice directly, but that means restructuring detonation code just to get a number. A reorder with a comment that names DetonateShell's order keeps the two easy to compare.

Edge cases: when CE is absent, the reflection fields are null, so the vanilla comp is still reached. A zero radius in one source falls through to the next, and 0f still means no radius was found. A test should load Ammo_81mmMortar_Frag, draw the selection overlays, and assert a single ring at 2.5. That matches the kill explosion radius in the same test.